The WebClient replay job has no test proving that it disables itself in the scheduler when there is nothing queued to replay. Without one, a regression could leave it running pointlessly on every tick. This behaviour should be pinned down with a regression test.

The only change is a new test in JobSchedulerTests, so the job's behaviour is taken as already in place. Every scheduler run of the WebClient replay job costs work even when there is nothing to send. The expected contract is that WebClientJob, finding an empty queue, marks its scheduler entry invalid. Earlier tests in this class create directories under the database path and then delete them. So this test has to set up the empty-queue state itself: it resolves the "WebClient" database-relative folder through Share.IO and deletes it if it exists. An absent folder is probably the clearest form of an empty queue. I still need to check that the job handles a missing directory without throwing, not just an empty one.

The test starts TestDatabase, calls Execute on a fresh WebClientJob with a new JobExecutionContext, and asserts that JobSchedulers.GetJob("WebClientJob").Valid is false. That assertion depends on the job being registered under exactly that name. It also probably depends on GetJob returning a non-null entry once TestDatabase.Start has run, which is worth confirming so the test doesn't fail with a null reference instead of a clear assertion. The test deliberately doesn't cover re-enabling the job when new items are queued.